The nullable result properties in the result bean class all start their local `output` variable with an explicit cast of null to `double?`. The cast is redundant, because the declared type already makes null a valid `double?`. It adds noise across many getters and may draw IDE or analyzer hints about an unnecessary cast. I want these initializations tidied to the plain form so the getters read cleanly and consistently. Every property must keep exactly the same behaviour and return null when there is no calculation result.

Every nullable getter in this class follows the same shape. It declares `double? output = (double?)null;`, checks whether `CalcRslt` is non-null, and then either reads a value directly or switches on `Mode` (or tests `Ubean.IsTc_Fix`) to pick one. Examples are `CalcRslt.TempResults.TempResults.Case1.Tc_Ave`, `Igbt1.P_Sat`, `P_On`, `P_Off`, `Total` and `Tjc_Ave`. Then it returns `output`. The explicit cast on the initializer does nothing. The left-hand side is typed `double?`, so the literal `null` converts implicitly, and the compiled result is the same default value with `HasValue` false.

The problem is readability and consistency, not correctness. The cast is repeated in eighteen getters and suggests some conversion subtlety that does not exist. Analyzers commonly flag it as a redundant cast. Left as it is, the pattern tends to get copied into any new property added to the class.

One option is to rewrite the getters more aggressively. Each could become an expression using `CalcRslt?.` with null propagation, or the local could go away with early returns. That would shrink the code, but it changes the structure of every getter, including the `switch (Mode)` blocks and the `Ubean.IsTc_Fix` checks. It would also make this a larger review instead of a mechanical cleanup. Another option is `default(double?)` or `var output = (double?)null`, but those only move the noise elsewhere. The smallest edit that stays behaviour-neutral is to drop the cast and keep the explicit `double?` declaration. The type stays visible, and everything else in each getter stays as it is.

Edge cases are minimal because the semantics do not change. When `CalcRslt` is null, every property still returns null. In branches where the `switch` matches no case, or where `Ubean.IsTc_Fix` is true, `output` stays at its initial null just as before. The assignments from the result objects are not touched, so any implicit widening from the source field types to `double?` behaves the same way. I need to make sure I replace every occurrence in the file. If I miss one, the inconsistency I'm trying to remove is still there, so a search for the cast text after editing should find nothing.

Nothing outside this file depends on how the local is initialized, so no callers, bindings or other classes need to change. This also means I shouldn't adjust property signatures, names or the `CalcRslt`/`Mode` logic in the same edit. Mixing real changes into a cosmetic one would make the review harder to trust.

No new test is strictly needed for a redundant-cast removal. If the class already has tests, or I add light ones, they should pin down two things. Each property returns null when `CalcRslt` is null. Each returns the expected result field when `CalcRslt` is populated, across the `Mode` values and both states of `Ubean.IsTc_Fix` where those branch. Running them before and after confirms the cleanup is purely textual.